Whitelist settings sometimes fail to save. If I change the outbound whitelist option or the authorized recipients, switch to another page of the properties sheet, then press OK, my changes are silently lost. Every supported server version should save them regardless of which page is showing.

Right now the save path in ppgWhitelist decides whether to write the outbound whitelist flag and the authorized recipient values by checking frOutboundWhitelist.Visible and grpWhitelistAuthorizedRecipients.Visible. Visible reports false whenever the page itself is not on screen, not only when Initialise hid the controls for an older server. So once the user has moved to another page, both writes are skipped. The same pattern sits behind the recipients-per-hour limit, outbound TLS and webmail sign-up saves, so those are probably affected as well.

I will gate on the thing the visibility was standing in for, GetCylaTiaProductVersion(msHost), with version 3 or later for the outbound whitelist and 11 or later for authorized recipients. Those thresholds need to match the checks in Initialise, so I will confirm them there. Older servers still get no unsupported settings. A test should change each value, select a different page, press OK, and confirm the value was written.